The report tests start the Debian mail and file servers through stubs/servers.sh with their own copy of the startup code. That code already exists, slightly different, in the EDI and messaging test helpers. This copy picks all six ports at once and gives FTP passive mode a single port. It finds the mailbox by guessing which folder under mail is not "sent". It reads the script's output through pipes the servers may keep open. It never deletes its temporary folder. The report tests should start, use and clean up these servers exactly as the other suites do.

Today `ServereMail` does everything itself. It walks up from `AppContext.BaseDirectory` until it finds stubs/servers.sh. It opens six `TcpListener`s on port 0, reads their ports, and stops them. It passes those ports to the script, with FTP_PASV set to a one-port range. It runs bash with stdout and stderr redirected, and `Bash` reads stdout to the end and stderr asynchronously. Dispose runs the script's `stop` and leaves the temporary directory behind. The mailbox, `Cutie`, is the single directory under mail whose name is not "sent".

The same logic now lives in a shared base class, `Servere`, which `EdiServere` and `Mesagerie` also derive from. That base picks each port separately with `PortLiber`. It looks for ten consecutive free ports for passive FTP. It sends the script's output to servers.out in the temp folder, because, as its comment says, the servers keep the script's output open. My copy waits on stdout until the pipe closes, so it can probably hang on that or at least behave unlike the other suites. The base's Dispose also deletes the directory, which mine never does.

So I make `ServereMail` a thin subclass: a sealed class with a primary constructor that passes the prefix "rapoarte-servere-" to `Servere`. I keep the prefix so the temp folders stay recognisable. The mail helpers stay: `Cerere` writes an RFC 822 message into new, `Necitite` counts new plus cur, and `Goleste` empties both. They switch from `Cutie` to the base's `Mailbox`, which is `Dir/mail/User`. I drop `Pop3`, `Bash`, `Dispose` and the System.Diagnostics, System.Net and System.Net.Sockets usings. `Pop3` still comes from the base as a public field with the same name, so callers that read it should keep compiling.

One alternative is to keep my local class and only fix the output handling and the cleanup. That would leave three slightly diverging startup routines, and they have already drifted apart. Another is to compose a `Servere` instance instead of inheriting. But the base constructor is protected and the other two helpers inherit, so inheritance is the consistent choice.

The edge case is the mailbox name. `Cutie` found the folder by elimination. `Mailbox` assumes servers.sh names it after `User`, which is pelrerex when running as root and the current user otherwise. `EdiServere` already relied on that, so it probably holds, but it is worth checking before I trust it. Reading servers.sh's start-up failures changes too: an error message now comes from servers.out rather than stderr. Deleting `Dir` at Dispose also removes anything the reports left in the mail folders, so a test must not inspect the folder after disposing. The base's `Dispose` is virtual, and I don't need to override it.

A test should start `ServereMail` and drop a request with `Cerere`. It should check that `Necitite` sees it and that the portal reads it over POP3 on `Pop3`, and that `Goleste` brings the count back to zero. After Dispose, the temp directory should no longer exist and the servers should be stopped. Running this fixture next to the EDI and messaging ones should show that the ports and passive ranges no longer collide.